The logic that joins object names with ", " and maps each through the user's object context is copied in several places, including the foreign-key constraint and the ALTER TABLE DROP clause. There should be one shared version so these outputs cannot drift apart.

The foreign-key constraint's ToString builds its column lists with a private columnList, and the DROP clause has its own names helper. Each loops over an ArrayList, calls ToString on every entry, passes it through context.getEquivalent when a UserObjectContext is set, and puts ", " between the names. These copies can diverge, for example if one of them later changes its separator or how it treats a null context. DropStatement already holds shared static helpers such as convertNames, which the DROP clause calls. So I am adding a public static joinNames(ArrayList, UserObjectContext) there. It takes the context as a parameter because these callers keep their context as an instance field.

The behaviour must match what the constraint's columnList does now. With a null context the names pass through unchanged. The first name has no leading separator. An empty list yields an empty string, although the constraint only joins non-empty lists anyway. The constraint should call the new method for both its own columns and the referenced table's columns. I still need to check that the DROP clause's call sites use it too. A test should pin down the ", " output, the context mapping, and the null-context case.